The sprinkler toggle handler has a misspelled name, "Spinkler" where "Sprinkler" is meant. It still works, but it is hard to search for and looks sloppy. Please fix the spelling so the name reads correctly everywhere the handler is used.

In SprinklerController, the method that flips the SPRINKLE_ANIM_STATE bool on sprinklerAnimator and starts the SetTrigger coroutine is called SpinklerButtonHandler. It is used in two places. One is the onClick listener added to sprinklerButton, which is found under individualSprinklerGUI as "SprinkleButton". The other is the unplug path, which calls it only when the animator bool is currently true, so the sprinkler switches off. Anyone searching for "Sprinkler" misses the method, and that is the whole problem. Nothing is wrong with how it behaves.

A straight rename of the method and both call sites is enough. The method is private and the listener is added in code rather than wired in the Inspector, so no serialized scene or prefab reference should break. Still, I'll search the project for the old spelling in case other code names it. The check afterwards is simple. Clicking the button should still toggle the animation, and unplugging while the sprinkler is running should still turn it off.